The info-button enum lacks several names that other code and UI definitions use: imprint page, capacity index, reliability indicator, orbit family info, plus alternative spellings for existing buttons such as cooling data, ECO data and Youtube. Those references fail to resolve. Every name they use should be recognised.

Today the enum ends with SeriesInfo, PlayTutorial and ShowReport, preceded by members such as AdditionalCoolingInfo, CalcMethodInfo, OpPointMatrixInfo, EconomizerInfo and RefrigerantInfo. The names used elsewhere only partly match these. Four are new buttons: TordalioImprintPage, CompressorCapacityIndex, ReliabilityIndicator and OrbitFamilyInfo. The rest are different labels for buttons that already exist, for example Youtube for PlayTutorial and ECOData for EconomizerInfo. I add the four new buttons at the end, right after ShowReport, so every existing member keeps its numeric value. Anything that stores or compares these values as integers probably relies on that.

For the other labels I add aliases set equal to the existing members instead of creating separate values. That way a caller using either name gets the same button, and existing handling for the original member also covers the alias. The catch is that two names now share one value. ToString on such a value may return either name, and a switch cannot list both an alias and its target as cases. Any code that turns these values back into strings or switches over them still needs a look. A test should check that each new name parses, that each alias equals its target, and that the values of the existing members do not change.